The service tests hardcode store and platform identifiers: the stage 1 leaderboard id, the share achievement key, the Android package in the rating link, and the exact share message. Any rename of these values breaks tests even when the behaviour is still correct. The not-signed-in leaderboard check also calls the Google Play manager directly instead of going through the game. The tests should take identifiers from the game's own configuration, check outcomes the player or service would see, and reach the leaderboard error through real play, so that they check behaviour and not copies of constants.

Right now the leaderboard test checks the saved rank with PlayerPrefs.GetInt("spiral_leaderboard_stage1_rank") and looks for a "[GameCenter] challenge on spiral_leaderboard_stage1" log line. The sharing test expects the exact text "Share Spiral Splatter!", reads a "spiral_achievement_share_completed" pref, and expects a rating link of market://details?id=com.ixrizo.spiral. All of these restate values the game already holds. If the values change, the tests fail even though nothing is actually wrong.

I'll read the values from where the game keeps them. The iosHelper component on the "iosController" object carries the leaderboard id and the rate URL. So the rank key becomes ios.leaderboardId + "_rank", the challenge line is matched against that same id, and the rating log is matched against its rateUrl. I could keep the literals and just update them, but that leaves two copies that will drift apart again. For sharing, I'll check only the "[Android] share: " prefix, because the message wording is copy and not behaviour. The share achievement is better checked on the service side: GPGS_ACHIEVEMENT_SHARE should appear in GooglePlayManager.instance.achievements. That is the outcome that matters, while the pref is internal bookkeeping.

The not-signed-in path currently calls GooglePlayManager.instance.LoadLeaderBoards() by hand after GooglePlayLogin. That proves the manager can log the error, not that the game triggers it. Instead, after the login message I'll play level 5, drag, release and wait, so the leaderboard load probably happens through the normal finish flow. The test still needs "[Android] message: Leader-Boards Loaded error: not signed in" to be logged. I should confirm that finishing that level really does request leaderboards, or the assertion will fail for the wrong reason. The checks around this stay as they are: the completion text prefix, a best score between 11000 and 13000, and the GooglePlay leaderboard and achievement log lines.

Other tests need the same treatment. The store tests should use the iosHelper iap_ constants instead of spiral_ product strings. The play test's duplicate check of the hardcoded rank pref can go, since the service test now pins the rank under the configured leaderboard key.